On the sale-return screen, typing "@" into the search box switches to the smart search. If the cashier then clicks Clear, the search stays in smart mode, even though smart mode has no picked entry to search with. Clearing should put the search back to the invoice-number search and reload the unfiltered sale list, so the screen is usable again. A client test should cover this.

The Clear handler in the return search view model clears TagItems and then calls ExecuteSearch(string.Empty). The existing comment says an empty search runs the InvoiceNoSearch path, which reloads the unfiltered sale list, but only when no customer or item mode is active. Smart mode, entered by typing "@", is not left by Clear. CurrentSearchModule stays Smart, and the reload is probably not the plain invoice-number one. Smart has no picked entry to fall back on, so my fix is to set CurrentSearchModule to SearchModule.InvoiceNo before ExecuteSearch when it is Smart. I considered resetting every mode on Clear, but that would change how customer and item modes behave, and I leave those alone.

The client test already opens NewSaleReturn and leaves by Back. I am adding a step to the Windows test harness, returnSearchClear. It finds the SaleReturnSearchView inside the client content, focuses its TextBox, and sends "@" through TextCompositionManager so the real input path sets the mode. It waits until the box text matches, then clicks the button whose content equals the Clear resource string. After an idle wait it reports the model's CurrentSearchModule. The test then asserts that this report is "InvoiceNo", that no errors were reported, and that the screens visited are unchanged.